The menu test class names its tests and its summary after a numbered "job" list: "Jobs 1 to 12", with methods prefixed Job01 to Job12. Those numbers carry no meaning for someone reading the tests or a test report. They also tie the names to an ordering that can drift as features are added or regrouped. I want each menu test named by the feature it covers, such as start, lives, spin or shop. The class summary should describe the menu's features instead of a job range, so that failures read clearly and the names stay stable.

Today the MenuTests class carries a summary that reads "Jobs 1 to 12" followed by the list of areas it covers. Each of its twelve facts is named JobNN_ plus a description, from Job01_FirstStartSeedsTheSaveAndGoesToTheTutorial through Job12_StartCountsTheMatchPicksOpponentsAndLoadsAfter5Seconds. The descriptive tail of each name is already good. Only the numeric prefix is the problem. It points at a numbering that lives outside the code, and a reader seeing "Job07" in a failing test run has to translate it before knowing the failure is about the inventory.

The summary already lists the areas in the same order as the tests: starts, lives, daily spin, pages, team, fields, inventory, shop, store, progression, notices, match start. So the natural replacement for each prefix is the area word the summary itself uses. That gives Start_, Lives_, Spin_, Pages_, Team_, Fields_, Inventory_, Shop_, Store_, Progression_, Notices_ and MatchStart_. Keeping a short feature prefix rather than dropping the prefix entirely still groups the tests alphabetically by area in a runner and keeps the first token scannable. Some names end up slightly redundant, such as Lives_LivesRegrow… or Inventory_InventoryCounts…. I accept that rather than rewording the descriptive tails, because changing those would turn a pure rename into a rewrite and invite mistakes.

The summary line changes from "Jobs 1 to 12:" to "The menu:" and keeps the same list of areas. The same numbering appears elsewhere, so this should not be done in isolation. The FrameworkTests summary says "Jobs 19 to 25", and it becomes "The framework:" with its list unchanged. MenuRulesTests refers to "the menu's jobs", which becomes "the menu's features". I should also search the rest of the test project for any remaining "Job" references, such as other classes covering the numbers in between, helper comments or filters in scripts. Anything filtering by a JobNN name would stop matching after the rename. I don't know of such a filter, but it needs a check.

I am only renaming. The bodies of the facts stay exactly as they are, including the calls to Returning, StartMenu, StartGame, Run and the PlayerPrefs setup. So the behaviour under test does not move. xUnit discovers facts by attribute, not by name, so the rename does not affect discovery. The ordering in a runner may change, since runners often sort alphabetically, but most of these tests set up their own PlayerPrefs state through Returning or StartGame. They probably don't depend on running in job order, and I should confirm that by running them in the new order.

Edge cases are few. I need to make sure no two new names collide. The twelve prefixes are distinct and the tails are unchanged, so they can't. I also need to check that nothing reflects on method names, such as a base class in MenuTest or GameTest that keys saved data or screenshots off the test name. If something does, those artefacts would be named differently afterwards. That is worth a look in the shared base classes.

For verification, no new test is needed, since the change is naming only. What I want pinned down is that the full suite still discovers the same twelve menu facts and they all pass exactly as before. The counts in FrameworkTests and MenuRulesTests should also be unchanged. Together that shows the rename touched names and comments and nothing about what is tested.